Code that subscribes to be told when this grid component is disposed never hears about it, so it can't release its own references. Separately, restoring the layout crashes with a null reference when there is no active control. Disposal should notify subscribers exactly once, and restoring should succeed.

The dispose path only undoes the resizing grid's noInternalGridResize count and never raises anything to the handlers stored in disposedHandlers. I'll raise them at the end of that path, after the resizing bookkeeping, passing this and EventArgs.Empty. I take the delegate with Interlocked.Exchange, swapping in null, rather than reading the field and clearing it afterwards. That way a second dispose call, or one racing on another thread, finds null and skips the call, so subscribers run at most once. It also releases the delegate chain so subscribers aren't kept alive by the disposed object. I still need to check how handlers get added to that field, so that adding and removing stays consistent with the exchange.

In the layout-restore method, after ResumeLayout, the code calls CheckAllowedButtons directly on the result of GetActiveControl. GetActiveControl can probably return null, for example when no view is active yet, and then this throws. I'll store the result in a local and only call CheckAllowedButtons when it isn't null. Tests should cover three things: disposing twice fires the handlers once, disposing with no subscribers doesn't throw, and restoring a layout with no active control completes.